The DraggableItem widget tracks whether it is currently being dragged in a protected boolean named `zw`. The name says nothing about what the field means, so anyone reading or extending the drag logic, including subclasses that may read the flag, has to work it out from context. Please give it a clear, self-describing name without changing drag behaviour.

Right now `zw` is set to true in `startDrag`, alongside locking `Main.instance.DragLocked`, recording `anchorPoint` and switching to the dragging cursor. It is cleared in `release`, where the lock is freed and the normal cursor comes back. It is also read in three places. The mouse-down path only starts a drag when `dragEnable` is on and the item is not already dragging. `mouseUp` calls `release` only while dragging. `mouseMove` only forwards to the base and moves `location` relative to the anchor while dragging. So the field plainly means "a drag is in progress", and the unclear name is the only issue. The fix is a straight rename to `dragging`.

The field is protected, so subclasses of DraggableItem probably read or set `zw` too. I need to search the project for every use and rename them together, or the build will break. I'm keeping the field, its protected access and its default of false, rather than folding it into something like a property, because the task is purely about readability. No logic changes. A quick check that picking up, moving and dropping an item still plays the pickup and drop sounds and toggles `DragLocked` will confirm that the behaviour is unchanged.